The record class in calvalor.SDK.CRMApplication is hard to read. Nearly every call into the COM layer carries a redundant base. qualifier and spells out the argument array's length next to an initializer that already fixes it. That noise hides what actually matters in each member: which COM name is called, and with which arguments in which order. It also makes adding or removing an argument more fiddly than it should be. The wanted outcome is a plainer version of the same code, with every member behaving exactly as it does now toward scripts and clients.

Today each member of this class is a thin wrapper over the inherited invocation helpers: InvokeFunction, InvokeFunctionNoParam, InvokeFunctionGetInstance, InvokePropertyGet and InternalVersion. Every call goes through base., and every argument list is built as new object[1] { … }, new object[2] { … }, up to new object[5] { … } for the three print methods. The two CLType-taking overloads of GetContentsValueByFormula and GetContentsValueByName also build new string[1] and new object[1] for GenericTypeScriptProvider.ExecuteGenericMethodFromTS. None of this is wrong, but it repeats the same information twice per line. The part worth reading, which is the COM method name and the argument order, is buried in it.

The need is readability and easier upkeep, not a fix. An explicit size next to an initializer adds nothing. If someone later adds an argument and forgets the number, the compiler rejects the mismatch, so there is no runtime risk, only an extra edit. Dropping the sizes lets the initializer decide the length. For base., an unqualified call binds to the same inherited member as long as this class does not declare or hide a member of the same name. That is the one point I have to confirm before relying on it. I need to check that this class defines no InvokeFunction, InvokeFunctionNoParam, InvokeFunctionGetInstance, InvokePropertyGet or InternalVersion of its own, and no overload that would win resolution. If one existed, removing base. would silently reroute calls. I also need to confirm that base.InternalVersion is not shadowed by a local or a property on this type.

I considered going further. Most of these async methods contain no await, so the work runs synchronously and they could return Task.FromResult the way Deletable and Editable already do. I could also route the repeated Obsolete text through a shared constant. I am leaving both alone. Changing async methods to non-async ones changes how exceptions surface: they would throw directly instead of being stored in the returned task. The doc comments already describe the current behaviour. The goal here is a behaviour-neutral tidy-up, so every body keeps its shape. Only the qualifier and the array sizes go.

The branches that carry real logic must stay untouched in substance. Several things keep their current form. GetRelationalRecordSet still passes only the relation below version 12 and the relation plus the cursor mode id otherwise. Lock still calls the parameterless form below 12. The list-based SendMailDirect still runs GuardMethod(12, 4) before building its argument. The print methods still append the export options after a colon. The emailAddress?.Trim(';') step and the semicolon-joined file lists also stay as they are.

The same cleanup belongs in sibling wrappers in this namespace, so the style is consistent. The WebElement ID property drops its base. too. While touching CRMDialogResult, its is-check followed by an as-cast can become a single pattern match. That keeps the same null behaviour, because a null value fails the type test either way.

Tests should pin the calls made to the COM layer, not the syntax. For each wrapper, a fake invoker should record the method name and the exact argument array, including count and order. The five-argument print calls and the four-argument SendMailDirect matter most. The version split in Lock and GetRelationalRecordSet should be checked on both sides of 12, and the 12.4 guard should be checked to fire before any arguments are built. If such a harness does not exist yet, a clean build with no new warnings plus the existing suite is probably the minimum check.